On machines configured with model code 2, every document printed through this path comes out on the proforma/quote advertising layout, including invoices and other types that should use their own layout. Only proformas and quotes should get that layout on model 2; the rest should keep the layout already chosen. Separately, changing a line's quantity fails silently: if relaunching the stock exit fails or an exception occurs, the line simply disappears and the user gets no message. The user should be told what happened.

Today, in the else branch of the report selection, the check on Motor.ConfiguracaoMaquina.Modelo.Codigo == 2 overwrites descricao with Constante.Relatorio.ProformarOrcamentoAnuncio no matter which document type is being printed. An invoice on a model-2 machine therefore prints as a proforma advert. I'll narrow that condition so it also requires TipoDocumento.Descricao, trimmed, to equal PROFORMA or ORCAMENTO (also trimmed), and rewrite the existing comment, which describes the override as applying whatever the type. That way whatever layout was selected earlier stays in place for other types. I'm choosing to narrow this override and leave the earlier selection alone. The same override exists in a sibling form and needs the same fix there. A test should finalize a FACTURA on model 2 and assert that the emitted report is FacturaA4Anuncio.

In the quantity-change routine, the existing stock exit is deleted and Documento.LancarSaidaStock is called again, but its boolean result is ignored. If it returns false, the line has already been removed and its stock given back, with no feedback. I'll check the return value and, on false, show a MensagemNormal saying the new quantity couldn't be launched, that the line was removed and that the stock was returned. LerVenda still runs afterwards, so the grid reflects the real state.

The catch block currently swallows every exception with nothing. I'll capture the exception and show its message under the "Quantidade" title. Other forms with the same quantity logic need the same treatment. One of them also has an empty catch in its cancel-document routine, which should report the failure as well.